The terrain visibility tests hide and show walls, floors and roofs by calling the extractor's toggle methods directly. That skips the buttons a player actually uses, so a broken or unwired button would still pass. The tests should drive these toggles through the in-game buttons, the way a player does, and keep checking the same visible results.

Right now the wall-visibility test calls Extractor.ToggleWallsVisiblity twice. The first call checks that Engine.TerrainEntity.Walls goes false, that every wall renderer is disabled and that terrain meshes stay enabled. The second checks that everything comes back. D4 calls ToggleFloorsVisiblity and ToggleRoofsVisiblity before building. None of this touches the UI, so it only proves the extractor methods work. It does not prove the "ToggleWalls", "ToggleFloors" and "ToggleRoofs" buttons are wired to them. Other tests are moving the same way: an "Idle" click replaces the direct call to GotoNextIdleWorker.

I'll swap each direct call for World.Click on the matching button name and keep every assertion as it is. Any failure will then show up as a missing or unwired button, not a logic change. I still need to check that these buttons exist in the World.Editor() scene, which both tests use, and that their onClick reaches the extractor's toggles. If the editor's taskbar hides them, the tests may need a loaded game, as E7 now does. A click that does nothing should fail the Walls assertion right away, which pins down the wiring.